Several DAL classes each keep their own private helpers for reading a DataRow column as a string or an int. They go by different names (Text/Int in some files, GetString/GetInt in others) and differ slightly in their null checks. In this class the private Text and Int helpers repeat logic already kept centrally for the park-charges records code. I want this class to use the shared row-reading helpers, so that missing columns, DBNull values and unparseable numbers are handled the same way across the DAL. The model mapping must produce exactly the same values as today.

Today the row-to-model method in this class fills fields such as cdId, carNum, ParkID, isOpen, isCheck and ETCStatus through two private static helpers near the bottom of the class. Text returns "" when the table lacks the column or the value is DBNull, and otherwise returns ToString(). Int runs Text and int.TryParse, and falls back to 0. ETCTm and lastDoTm are read with Text and then passed to DateTime.TryParse, and are set only when parsing succeeds. The same small routines appear, under various names, in the businessSetting, reports and hardwareSetting DAL classes. That duplication is the real problem: every copy can drift, and the blacklist copy already adds an extra null check that this one lacks.

The plan is to import MySqlDAL.parkCharges.RecordsDalHelper with a using static directive. Every Text call becomes ReadString, every Int call becomes ParseInt, and the two private methods go. A using static import keeps the call sites as short as they are now, so the mapping code reads much as before. I'm not going to move these helpers into a base class, because the DAL classes don't share one and these are stateless functions. One thing still needs a look before I switch: ReadString and ParseInt must match the current behaviour exactly. That means "" for a missing column or DBNull, and 0 for anything int.TryParse rejects, including the empty string. If ParseInt defaulted to something else, or ReadString returned null, fields like isOpen or the date checks would quietly change.

The other DAL files move onto the same helpers at the same time, so each of them drops its local copy in the same way. A test should build DataRows that leave out columns, hold DBNull, and hold non-numeric text in the int columns. It should then assert that the string fields come back "", the int fields come back 0, and ETCTm and lastDoTm keep their defaults when the text isn't a valid date. Valid values should still map through unchanged.